Two bugs in the CRM data provider. In CreateDirectory_SPS, the "already exists" error code 80040E37 is never recognised, so that case is reported as an error when it should count as success. In FileNameExistsSPS, the bracketed-segment check looks at the wrong part of the path.

In CreateDirectory_SPS, intErrorCode.ToString() produces a decimal string. It can never equal "80040E37", which is a hexadecimal representation, so the success branch that clears result and jumps to funcend is dead. Formatting with ToString("X") gives uppercase hex, which matches the literal. If intErrorCode is a signed int, a negative HRESULT formats as its two's-complement hex, which is what we want. I still need to check its declared type, and whether a long would pad differently. A test should feed that code and expect an empty result, and feed a different code and expect the error text back.

In FileNameExistsSPS, ls_temp already holds the text after the last slash. Taking Substring(0, LastIndexOf("/") + 1) on it therefore yields an empty string, because there is no slash left and the index is -1. Using Substring(LastIndexOf("/") + 1) keeps the segment intact. For a string without a slash, that returns the whole string. A test should confirm that a path ending in a bracketed filename still reaches the later check with the filename in ls_temp.